When a closed prescription is pulled from Medula by its number and one of its drugs is marked as requiring a QR (karekod) notification, but the prescription arrives without any QR codes, it is still saved as a sale. Nothing then records that the import is incomplete, so the prescription is probably never fetched again and the QR data stays missing. Such a prescription should still be imported. It should also be kept in the list of prescriptions not yet fully transferred, with its retry count, so it gets taken again later.

Importing by prescription number goes through RxReceteNoAktarim.AktarimBaslat. For a closed prescription it creates the sale and sets ralsarelId on the entry in RxList. The Medula tests already cover QR data arriving with the prescription: the party number and expiry land in ralsarel_tbl_qr_kod against the sale item. What is missing is the case where a drug needs a QR notification (karekod_bildirimi_zorunlu is true on ralsarel_tbl_mustahzar_temel) and Medula sends no codes for it. The import probably treats that as a plain success. I don't want to reject the prescription, because the pharmacy still needs the sale. Instead, the import should also write the prescription into the not-transferred prescriptions store, so a later run picks it up and the QR codes can be filled in.

The natural place for this is the existing not-transferred prescriptions mechanism, which already has a retry counter, tekrar_sayisi. I can read it back by prescription number through MedulaAktarilayanReceteSelectByReceteNumarasiTransaction with a ReceteNo on the request. That query and its wiring still need a look to confirm it filters by prescription number the way I expect. The new entry should start with a count of 1 and must not duplicate if the same prescription comes in again. Any drug that does not require QR notification must not trigger this. The fake Medula portal used by the tests probably needs a closed prescription whose item has no QR codes, plus its barcode, so the test can refer to them.

The test should insert a QR-required product with that barcode and import the prescription by number with the usual flags. It should then pin down two things: the single RxList entry is saved, meaning its ralsarelId is greater than 0, and exactly one not-transferred record exists for that prescription number, with tekrar_sayisi equal to 1.